Several runtime behaviours are wrong. Resetting an instance back to the last or first iteration of a step leaves the open tasks of the discarded runs in place. Continuing a route step deletes pending timeout alerts for that step in every instance of the definition, not only its own. An instance whose engine fails cannot be found by asking for instances with errors, and a running one does not appear under running. The statistics calls fail while a synchronize figure is still waiting for another branch. Each of these should behave correctly and be covered by tests.

The resets are the plainest case. resetBackToFigure hands its model cleanup items to cleanupStepInstanceDataForResetStep. resetBackToLastFigureIteration and resetBackToFirstFigureIteration fill the same modelCleanupItems collection from the model, but then only save the XML through updateInstanceXML. Their own comments say that tasks, links and child instances of the removed iterations stay in the database. I will pass the collected items to cleanupStepInstanceDataForResetStep in both methods. I leave the rule that the XML save decides the return value alone. The test gets an instance past its first task, resets to t2's last iteration, executes again until there is exactly one open task, then resets to t1's first iteration and expects no open tasks. On the model side I want the engine test to check that resetBackToLastFigureIteration reports both removed runs, 1 and 2, and not only the later one.

The timeout clean-up in continueRouteStep deletes from deEngineAlerts by startStep and returnValue='timeout' only. Two instances of one definition share step IDs, so finishing t1 in one instance also removes the other instance's pending timeout. I will add an instanceID condition using m_instanceID. The test creates two instances from one definition, gives each a timeout alert on t1, and continues only the first. It then counts per instance: zero timeout alerts for the first and one for the second.

The status problem is a naming mismatch. getInstances filters with status equal to oType.ToString(), which gives "Running" or "WithErrors". The engine writes its own executionStatus names, "executing" and "error", so those two filters probably never match anything. I could rename the engine's values, but every saved row and the rest of the engine use them. So I will translate the two enum values to the engine's names inside getInstances, and leave the other values and All as they are. There is also a catch block that calls oInstance.changeStatus(instanceStatus.WithErrors) when the engine throws. I will have it set the engine status to executionStatus.error instead, so a failed run stores the same "error" the filter now looks for. The tests queue an alert for a figure "missing", expect status "error", and expect the instance under WithErrors. A freshly executed instance should be "executing" and listed under Running.

For statistics, the instance XML keeps an execution element for a synchronize figure that is still waiting, and that element has no id yet. The business intelligence code selects every //figure/execution or //execution and calls int.Parse on the id attribute. That fails on the waiting run. Restricting those XPath queries to execution[@id] leaves such runs out of the audit trail, the variable states and the path statistics. Dropping a run that has not executed yet is the right result.

The statistics test adds a synchronize figure joined from t1 and start, and first checks that waitSteps reads "t1|sync". The audit trail should then show only start and t1. Variable states should cover only the start and task figure types, and MaxInstance.high from getMostLeastCommonPath should be 1.

I also want an engine test for a wait in an earlier branch. It should leave the run "sleeping" with w as the wait step. The existing synchronize test should additionally assert that the run ends in "finish".